On Linux under Mono, clicking the author-pages link in the calculator window does nothing useful. Opening the URL throws instead of launching a browser. The link should open in the desktop's default browser on Mono, just as it does on Windows.

LinkLabel1_LinkClicked passes the URL stored in LinkData straight to Process.Start. On .NET on Windows that works because the shell resolves a URL to the default browser. Mono has no such shell hand-off, so the call throws. I keep the existing call wherever Type.GetType("Mono.Runtime") is Nothing, so Windows behaviour stays the same. Under Mono I start xdg-open with the URL as its argument, and xdg-open passes it to the desktop's browser. I considered catching the exception and retrying, but checking the runtime is more direct than relying on a specific failure.

A test should click the link on the comparison-of-two-proportions calculator and confirm the exact URL reaches the browser. BROWSER can point at a small script that writes its argument to a file. That probably works only where xdg-open honours BROWSER. The launch is asynchronous, so the test has to poll for the file with a timeout.